In the resource view's tooltip handling, the local variable that holds which timeline row (bottom, middle or top) the cursor is over is named `location2`. The name says nothing about what it holds, so the branch is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

When the cursor is over a timeline, this branch starts with `ResourceViewBottomTimeline` as the fallback. It then checks `info.Result` against `HitTestResult.BottomTimeline`, then `MiddleTimeline`, then `TopTimeline`, and keeps the first flag that is set. The chosen `CalendarElement` goes into a `TooltipEventArgs` together with `info.Text`, `info.Resource` and `info.Date`. After `OnTooltipDisplaying`, `SetHintText` receives the tooltip text. The only trouble is the name `location2`: it suggests a second location and hides that the value is the timeline element under the cursor. I am renaming it to `timelineElement`, which names the kind of value and the role it plays.

This is a pure rename of a local variable, so nothing outside this block needs to change. The check order, the bottom-timeline fallback, the comment and the event arguments all stay the same. I am not restructuring the redundant first check, to keep the change minimal. No new test is needed beyond the existing tooltip behaviour for each timeline flag and the fallback case.